Goal action records in the planner database are not recognized when a data set is loaded or created. The goal actions table has no record class mapped to it, unlike the team, environment, steps and beliefs tables. Actions nested under a goal should load and be handled as typed records, the same way goal steps are.

In PlannerDatabase's registration block, each goal-related RecordType is paired with a record class through RegisterRecordClass. This covers GoalTeamTable with TeamRole2, GoalEnvironmentTable with ChildEnvironment, GoalStepsTable with GoalStep, and the belief tables. GoalActionsTable has no pairing. Whatever record resolution DataSetBase does probably falls back to a generic record or fails for that table, so code expecting typed goal actions gets nothing useful.

The fix is to register GoalActionsTable against a dedicated class, NestedGoalAction, and put it right after GoalSteps so the goal children stay together. I am not reusing GoalStep, because actions probably carry their own fields. The class itself has to be written elsewhere, and the RecordType enum value needs checking. A test should build a PlannerDatabase, create or load a record from GoalActionsTable, and assert it comes back as a NestedGoalAction. It should also confirm the other tables still resolve to their existing classes.